When the same instance sends a second request, the TCP connection from the earlier request stays open. Its leftover received bytes and its count of NAKs and bad checksums also carry into the new exchange. One ordinary NAK can therefore end a fresh request as a refusal. Each request should start clean.

Today the TCP send path creates a new TcpClient and stream on every call. It never closes the previous one, so the old socket lingers. receiveBuffer keeps whatever bytes were left unread, and acktry is reset only when a good frame arrives. After three bad LRCs on one request, the count stays high, and a single NAK on the next request can push it to refusal. The fix is to call Disconnect() first, then clear receiveBuffer and zero acktry before connecting. This makes every send start from a known state. Resetting only on success cannot help a request that never gets one. I also update the doc comment on acktry.

The serial path needs the same treatment. It should reset acktry, dispose any earlier serialPort before opening a new one, and clear _rxBuffer under _rxLock. A test should send a second request on one instance. It should check that the old TCP peer reads end-of-stream, or that only one descriptor is open on the pty. It should then check that a NAK followed by ACK yields ErrNumber "01".